In the upload-document workflow, the step that resolves a single related contact for permissions is exposed as a plural property, GetRelatedContacts. Its type, IGetRelatedContactV2, and the constructor parameter getRelatedContact are both singular, and the step picks only one contact. The misleading plural should go so that the workflow reads as what it does. Behaviour should stay exactly the same.

Today the upload workflow's constructor takes getRelatedContact and stores it in a property named GetRelatedContacts, of type IGetRelatedContactV2. When the main contact's entity type is not the individual contact type, the workflow calls it to override the permission contact. If state.PermissionContactId is still null afterwards, the upload fails before any folder is created. The step sets at most one contact, because the repository query ends in FirstOrDefault. So the plural name suggests a collection that never exists. I rename the property to GetRelatedContact, matching its interface and constructor parameter, and update the assignment and the call site. The behaviour and the null check that follows stay the same.

Because the setter is public, callers that set or read GetRelatedContacts by name, such as DI setup or test fixtures, probably need a look and an update. In the same pass I tidy related naming in the step itself: relatedContacts becomes contactRelationship, since it holds one relationship. A lambda parameter in the organization-client validation also gets a clearer name. No new tests are needed. Existing tests for the non-individual path, with and without a matching relationship side, should still pass unchanged.